On Linux, listening for clipboard changes can hang the application. Mono's clipboard may only be read on the UI thread, so the poll thread currently marshals every read onto it. Once the program that copied some text exits, Mono's read waits forever, and the whole UI freezes with it. Clipboard listening on Linux should keep working in that situation. A missing or slow answer should be treated as "no text right now" and tried again on the next poll. Windows behaviour should stay as it is.

Right now, when listening starts, the code takes a snapshot with Clipboard.GetText on the UI thread. On Linux it also stores SynchronizationContext.Current in uiContext. The poll thread then calls onUI(Clipboard.ContainsText) and onUI(Clipboard.GetText), and each of those uses uiContext.Send to run the read on the UI thread and block until it returns. That respects Mono's rule that only the UI thread may touch the clipboard. But when the owning program has exited, Mono's read never returns. Send blocks the poll thread, and the UI thread is stuck inside the read, so the application freezes.

I won't make the marshalling smarter. On Linux I'll bypass Mono's clipboard and read the clipboard with xclip in a child process, using Common.executeBlocking with a timeout of 1000 ms and UTF-8 output. The last argument is true, which probably has to do with how the output is collected; I still need to check its meaning in Common. A zero exit code gives the output lines joined with "\n". Anything else gives null, and I treat null as "no text this round". A timeout is bounded and doesn't involve the UI thread, so the worst case is a skipped poll. Since the poll thread no longer needs the UI thread, uiContext and onUI go away entirely.

There is one subtle case: this program can itself own the clipboard. xclip then asks this process for the data, and the UI thread has to be free to answer. If I took the initial snapshot on the UI thread with xclip, the UI thread would be blocked while waiting for itself, and the read would time out. So on Linux the snapshot moves to the start of the poll thread. The UI-thread snapshot stays only for Windows. Joining the lines with "\n" may not preserve the exact original line endings or a trailing newline; that only matters for comparing with clipboardValue, and both sides go through the same path. On Windows the ContainsText/GetText branch and its catch-continue stay, and both platforms then run through a common text != null check.

A test should confirm several things on Linux. Text copied by a program that then exits is still picked up, or at least the UI stays responsive. Text copied before listening starts is not reported. Text this program copies itself is read without a stall. A missing xclip or an empty clipboard yields null and does not break the loop. On Windows, new text should still be detected as before.